The naval organization controller in the system view no longer builds against the current core APIs. It still refers to old names for the naval node types: the admin node and the sub-fleet node. It also writes fleet history entries to the event log with argument names the log no longer accepts, and it imports several namespaces it does not need. Please bring the controller in line with the current APIs so the project compiles again. Behaviour must stay the same: admin command nodes open the Admin tab, sub-fleets can be landed, and fleet history is still logged.

The controller is out of step with the types it uses. When a node is selected, it compares against NavalOrganizationNodeType.Admin to decide whether to open AdminTabIndex or FleetTabIndex. HandleOpenLandTargetModal's pattern accepts Ship, Fleet or Subfleet. The history helper passes subjectEntityId, worldX, worldY and requiresResearch to the event-log write. The enum now spells these members AdminCommand and SubFleet, and the log call takes populationId, x, y and isSmOnly, so each of these sites fails to compile. The file also has a block of usings, including the Composition sub-namespaces, StaticData, Cargo.Data, Core.Data and Api.Common/Api.Data, that nothing here seems to need any more. Some of those namespaces may no longer exist at all, which I still need to confirm.

I want to rename at the call sites rather than reintroduce old aliases in the enum or add an overload on the logger. Other code is being moved onto the new names in the same sweep, and a compatibility shim would only keep two spellings alive. The mapping is one-to-one. Admin becomes AdminCommand, and the comment about admin command nodes opening the Admin tab already describes that. Subfleet becomes SubFleet. worldX and worldY become x and y, still fed from historyContext.WorldX and WorldY. subjectEntityId: default becomes populationId: default. requiresResearch: false becomes isSmOnly: false.

The last one needs care. The old and new names do not plainly mean the same thing. I keep the value false so the entry stays a normal, visible log line, but I should check how isSmOnly is read to be sure it does not hide fleet history from players. The same goes for populationId: fleet events have no population, so default fits, but I should make sure default is treated as "none" and not as a real id. category stays EventCategory.Fleet, and gameTime, raceId, systemId, commanderId and fleetId are unchanged.

For the usings, I trim only the ones the compiler reports as unused or unresolved. I keep Torlavan4X.Core.Features.Shared.UI, Components, EventLog and the Ship namespaces, which are still referenced. A test should pin three things. Selecting an AdminCommand node sets SelectedDetailTabIndex to the admin tab and resets SelectedFleetSubTabIndex to 0, while other nodes land on the fleet tab. Opening the land-target modal with a SubFleet selected does not produce the "Select a ship, fleet, or sub-fleet before landing." status. A fleet history entry records the Fleet category, the fleet id and the world coordinates in x and y.